The gain/phase calculator classes are full of a pattern where every transfer-function helper declares a temporary (retVal, ans, tc, G_VA, angleGain), assigns the expression to it, and then returns it. Some of these are declared far from where they are used. Others are declared and then immediately overwritten. This makes the math harder to read and trips style analyzers. We want these methods to return their expressions directly, so the formulas stand out, without changing any numeric result. This matters because these calculators feed stability plots, and even a small behavioural slip would be serious.

This file's helpers all compute one expression, store it in a local, and return that local. In calc_fz_ca_buck the result is 1/(2π·Rzi·Czi). In Rdiv it is ARfb·(1 + num/den), and in G_Rhpz it is (Vref/Vout)·(1−Duty)·RHPzero. The phase helper computes angleGain = powerStageAngle − angFBdiv. GVA and G_VA declare their result variable at the top of the method, before the intermediate terms are built, so a reader has to scroll to find what the method actually returns. G_currentLoop_pwr_buck declares an uninitialized Complex retVal and only assigns it on the last line. None of these locals is read more than once or changed between assignment and return.

The problem is readability, not correctness. The temporaries add noise around formulas that already carry explanatory comments. A reader has to check that nothing happens to the variable between assignment and return. Returning the expression directly removes that doubt. It also lets the nearby comments about poles, zeros and nonzero s sit right above the formula they describe.

One alternative is to keep the locals but give them meaningful names, such as fz or gain. I prefer inlining because the method names already say what is computed, and a second name for the same quantity adds nothing. I also keep locals that are real intermediates, such as z, Num, Den, VBand, z1, z2, Resr and RHPzero. Those break up a long formula into named physical terms. In G_VA, I keep the local z and the double fz, because they are assigned from sub-expressions and then combined. Only the retVal declaration goes.

The edge cases are about evaluation order and types. Inlining a single-use expression into the return does not change the order in which operands are evaluated. It also leaves implicit conversions the same. Where retVal was declared with var, its type was already the expression's type. Where it was an explicit Complex, the method's return type is Complex, so the same conversion happens at the return. In the phase helper, angFBdiv is still reassigned to 360 − angFBdiv before the subtraction, so the sign convention comment still holds. Parentheses stay exactly as written, including redundant outer ones, so no precedence changes can creep in.

The same cleanup applies to the sibling calculator classes, which have the same gm_amp, gm_amp_ideal, TC and TD shapes and the same fixed low-frequency limits. Those include the methods that return 7000 or 1000 after calling CalcFreqLCCorner. In those, the call must remain for its side effect, and only the constant's temporary goes. I'll keep the existing trailing comment on the 1000 line. I should also check the other calculators for any place where a retVal is modified after its first assignment. Inlining is only valid where the assignment feeds straight into the return.

Tests should pin numerical output, not structure. A good check evaluates the public gain and phase results of each calculator at a set of frequencies and compares them with exact equality against values captured before the refactor. The frequencies should include low ones, where the integrating-zero terms dominate, and high ones near the amplifier bandwidth and the 1 MHz FET pole. The low-frequency limit methods should still return 7000 and 1000. If those baselines match bit for bit, the change is purely cosmetic.